The buy-piece request still reaches the current game through the old generic game holder. The rest of the client (the place-piece request, the new end-game screen, the change-game command) now goes through the shared base holder. Buying a piece should read the current game's id and local/online state from that same holder, so the client builds against one holder type.

RequestBuyPieceCommand reads the current game from GameHolder<PXWGame, PXWPlayer, PXWStatistics>.Instance in three places. The constructor stamps CurrentGameGuid into the BuyPieceSignal. Execute checks that guid against Guid.Empty, then calls GetCurrentGameData().IsLocal to decide whether to send the signal through MessageManager.GameHub.BuyPiece. The place-piece request, the end-game screen and the change-game base command all use GameHolderBase with the same three type arguments. The holder is probably being consolidated on that base type, so this file has to follow or it will disagree with, or fail to build against, the rest.

The fix is to swap the type name at each of the three call sites to GameHolderBase<PXWGame, PXWPlayer, PXWStatistics> and keep the members as they are (Instance, CurrentGameGuid, GetCurrentGameData().IsLocal). That matches what RequestPlacePieceCommand is doing, and the control flow and deferred handling stay the same. I should still search the project for any other remaining uses of the old GameHolder name. A test should check that the signal carries the holder's current game id and that BuyPiece goes to the hub only for non-local games.